The weight conversions in the FLV view models name the target unit in several different ways (tonnes, metricTon, Kilogram). These need to line up with the current WeightUnit members so the project compiles again. The tonne conversion that decides whether the periodic-inspection question appears must keep working.

This view model converts the device's maximum capacity, from GetMaxCapacity and in the device's UnitOfMeasure, into tonnes and stores it in _weightInTonnes. That value drives IsPerformPeriodicVisible. The comment gives the example of 6000 kg becoming 6.0, which is above 5.0, so the question shows. The call currently passes WeightUnit.tonnes as the target. Alongside this, another view model moves from metricTon to Ton and another from Kilogram to KilloGram. That suggests the WeightUnit enum now names these members Ton and KilloGram, and the old names probably no longer resolve.

I am switching the target here to WeightUnit.Ton to match the other tonne conversion. I am not adding a local alias or a wrapper. The fix is only the member name, and the conversion logic stays as it is. I still need to check that Ton means the metric tonne (1000 kg) and not a short or long ton. If it did not, the threshold above 5.0 would shift. A test should pin down that 6000 kg converts to 6.0 and shows the periodic question. It should also check a value at exactly 5 t, since the lines here don't show whether the comparison is strict.